In the host's built scene the party raid widget is only a bare holder for a few labels: the dungeon's name and level, the wave and the progress rate. It has no link to the battle ready window or its start button, no dungeon icon, no wave arrows, no level colouring, and no panels grouping its parts. So when a raid battle starts, the ready screen's wave and progress stay visible next to the battle's own, and wave selection cannot behave as in the game. The widget should be complete enough that the raid's ready and start flow plays out faithfully.

Right now the setup gets the GameWidgetPartyRaid with Part<> on _widgetMain._objectPartyRaidWidget and gives labels to four of its objects: _objectDungeonName, _objectDungeonLevel, _objectWaveText and _objectProgressRate. Everything else the widget expects is left unset. That includes the ready window it places waves in, the extend window's start button, the dungeon icon, the two wave arrows, and the _objectDungeonInfo and _objectWaveSelector panels. The raid test plays "partyRaidBattleClear" and checks only the requests sent. It never checks what the widget shows once the battle is under way.

The gap is that the widget hides the ready screen's wave and progress by switching off their panels when the battle starts. Those panels either do not exist or do not hold the parts, so nothing gets hidden. The arrows also need a state holder and a collider before the widget's SetButtonEnable logic can work on them. Without a BoxCollider, the ButtonEnable has nothing to switch off past the last wave it can show.

I plan to build the widget with Add<> and then let Fill create whatever fields are still empty. I expect Fill to fill in the objects I do not set by hand, but I should confirm how it treats fields I have already assigned. Before calling it, I wire the two ready-window fields from the GameReadyManager's _objectBattleReadyExtendWindow and its BattleReadyExtendWindow._objectMainButtonsByStart. Then I reparent the parts explicitly. The name, icon, level, progress bar and progress rate go under _objectDungeonInfo. The wave text and both arrows go under _objectWaveSelector. I reparent with worldPositionStays false so each part keeps its local layout. Hiding a panel then hides everything in it without the widget having to know each part.

An alternative is to have the widget toggle each label itself. That would change game code to suit the host, when the real widget already relies on these panels. Building the hierarchy the widget expects is the smaller and truer change.

The level label also gets a PartyRaidLevelTextColor pointed at itself. I give it three top and three bottom gradient colours: green for Normal, orange for Hard and red for Hell. That way SetLevelColor has an entry for each of the table's levels. I should check that the table really has only these three levels, because a fourth would index past the arrays. The icon gets a sprite through Sprites, and the arrows are set active so the widget, not the builder, decides when they show.

Beyond this builder, the raid test should pin the behaviour down. After PlayBattle, neither _objectWaveText nor _objectProgressRate should be active in the hierarchy. The check uses activeInHierarchy because the panel is what gets switched off, not the label itself. The existing assertions stay as they are: there is exactly one "partyRaidBattleStart" request, and the progress sent runs from 0 to 100. This confirms the start button wired from the extend window still starts just the wave in play.